The on-screen touch pads steer wrongly when a finger rests inside a pad's circle. The horizontal reach allowed at the finger's height comes out wrong, and it changes with the finger's left–right position. It should depend only on how far up or down the touch sits from the pad centre. Both the first-touch and second-touch pads are affected. Driving and turning should follow the finger correctly.

Inside the branch where the touch is within 0.1 of the pad position, the code computes rx1 as ZS1 of 0.01 minus a product, and later takes its square root. That is the circle's half-width at a given height: radius squared minus dy squared. The product, though, multiplies two different things. One factor is the touch's x over Screen.width minus m_1.y. The other is the touch's y over Screen.height minus m_1.y. So the first factor mixes the x coordinate with the y offset of the pad centre. The result shifts as the finger moves sideways, which it should not. The same slip appears in the touch_2 block with m_2.

The fix is to square the vertical offset: use the y over Screen.height minus m.y term for both factors, and do the same in both blocks. I'm leaving the x term's other uses alone. I'm also not applying the BL factor here, because the existing second factor doesn't use it either. Whether rx1 should be scaled like the distance test still deserves a look. The rx1 != 0 guard and the square root stay as they are. ZS1's exact role is unclear to me, so I won't change it.

A test should hold a touch above a pad centre and check that the tank moves. Ideally it should also check that sliding the touch sideways inside the circle no longer changes the computed reach.